The shape base class has member names that no longer match the shared shape interfaces and its sibling classes. The config method and the transform hook use different names than the contracts and callers now expect. Align them, and let the class be split across files, so everything builds consistently again.

ShapeBase2 declares an abstract GetConfig and a hooked virtual Unwrap that returns this. IVectorTransforms now lists Normalize, and ShapeBase3 seals an override named ToConfig. So the old names leave ShapeBase2 out of step. Its subclasses probably can't override ToConfig through it, and Unwrap no longer implements the interface member. Callers such as CenterOn and ShapeCollector already call Normalize. I'm renaming GetConfig to ToConfig and Unwrap to Normalize. The bodies stay as they are, and Normalize still returns this, so behaviour doesn't change. I'm also marking the class partial, like ShapeFeature, ShapeBase4 and ShapeModifier. That lets other files add members, such as whatever IVectorShape needs for its newly added member.

Adding shims that forward the old names would be the other route. I'm not taking it, because it keeps duplicate virtuals and invites overrides that split between the two names. Any subclasses that override GetConfig or Unwrap still need to be checked and renamed. The [Hook] attribute on Normalize probably keys off the method name, so that is worth a look too. A build is the main check. A small test that Normalize returns the same instance, and that ToConfig dispatches to the subclass, would pin this down.